The consultation output lists a client's appointments from the client appointments view, reading each row's columns by position. It picks up the wrong values: the column it treats as the appointment holds the client's GUID, and the column it treats as the start holds the appointment's date rather than its start time. The rows also come back in no particular order, so the list is not chronological. The appointment view's columns should line up with what the consultation output reads, and callers should be able to say what order the rows come back in.

The view class vwClientAppointments declares its persistent members in this order: AppointmentGUID, ClientGUID, AppointmentDate, AppointmentStartTime, AppointmentEndTime, PractitionerID, UserFirstLastName, ItemDescription, and so on. GetSelectedData passes only a WHERE clause to ViewData.Data, and the view is aliased TM1. ViewData.Data probably builds its select list from the class's persistent members in declaration order, so the SelectedData rows carry their values in that order. I still need to confirm that in ViewData before I rely on it.

The consumer, ConsultationOutput, reads row values by index: 1 for the appointment, 2 for its start, 7 for the item's description. Counting from zero with the present order, index 1 is ClientGUID and index 2 is AppointmentDate. Only 7, ItemDescription, is right. That accounts for both symptoms: the "appointment" value is the client's GUID, and the "start" is a date with no time of day. The missing order is simpler. GetSelectedData has no way to take one, so rows come back in whatever order the database gives.

There are two fixes. I could rewrite the consumer's indexes to match the class, or I could reorder the class to match the consumer. I am taking the second. I move ClientGUID first, AppointmentGUID second and AppointmentStartTime third, and push AppointmentDate down after AppointmentEndTime. Counting from zero, that puts AppointmentGUID at 1, AppointmentStartTime at 2 and ItemDescription still at 7. I will write that contract into the class summary so the next person who reorders members sees the dependency. Reading by name would be sturdier, but SelectedData rows are positional arrays, and the positional reader is already written around these indexes. The key attribute moves with AppointmentGUID, so the key stays the same. I also reorder the constants in FieldsClass and its OperandProperty accessors to match. They are looked up by name and their order makes no difference at runtime, but keeping them parallel keeps the file readable.

For ordering, GetSelectedData takes a second argument, orderBy, and joins it onto the where clause with a single space. The caller therefore has to pass the whole clause, ORDER BY keyword included, and may name columns under the TM1 alias. An empty orderBy leaves only a trailing space, which should be harmless. The WHERE text must not already end in something that cannot be followed by ORDER BY. Because the signature changes, every caller of GetSelectedData fails to compile until it passes an order. ConsultationOutput needs one, probably on the start time, and I need to search for any other callers and decide what order each one wants.

Reordering the members changes the column positions for anything else that reads this view by index. Before I settle it, I need to check the other consumers of vwClientAppointments SelectedData. Consumers that read by property name or through the field constants are unaffected. Whether the underlying SQL view's own column order matters depends on how ViewData builds its query. If it selects by name, the database view does not need to change.

A test should select a known client's appointments through GetSelectedData with an ORDER BY on the start time. It should then assert that value 1 of each row equals the appointment's GUID, value 2 equals its full start date and time, not just the date, and value 7 equals the item description. It should also check that the rows arrive in ascending start order. A second case with an empty order string would confirm the query still runs.